The "Post to Blog" submenu in the inbox popup menu builds its three entries (start a new post, start a new quote post, configure blogs) with long, hand-written control-creation calls. Every other menu item is built through a short shared helper. Each blog entry repeats the caption key, tooltip key, button style, full icon resource path and tag. That makes the blog entries easy to get out of step with the rest of the menu and tedious to extend. I want the submenu entries built the same consistent way as the top-level items, with the same captions, icons, grouping and click handlers as now.

Right now the popup menu setup uses AddMenuItem for most entries. It takes a click handler, a name, a beginGroup flag and an icon file name, adds a button to m_cbpInboxPopupMenu, and calls SetCommandBarButtonProperties. That call passes the localized name as both caption and tooltip, the icon-and-caption style, "SelreLix.Toolbar." prefixed to the icon, and the name as the tag. The three children of miPostToBlog can't use the helper, because it always adds to m_cbpInboxPopupMenu. So they cast the result of miPostToBlog.Controls.Add themselves and spell out every SetCommandBarButtonProperties argument.

Comparing those explicit calls against what the helper does, they are already the same pattern. Caption and tooltip are both _S of the name. The style is msoButtonIconAndCaption. The icon path is "SelreLix.Toolbar." plus the bmp file name, and the tag is the name. Only ConfigureBlogs begins a group, and it uses the OtherOptions bitmap rather than one of its own. The only thing stopping reuse is the hard-wired parent control.

So I'll add an AddMenuItem overload whose first parameter is the Office.CommandBarPopup to add into. It moves the current helper body there, with menu.Controls.Add replacing the member field. The existing four-argument AddMenuItem becomes a one-line forward that passes m_cbpInboxPopupMenu. That way none of its many callers change. I could instead change the existing signature and update every call site. But that churns lines that have nothing to do with the blog submenu, so the overload is the smaller, safer step. A more general parent type, such as the shared control-collection owner, might allow toolbars too. But only popups need this today, and CommandBarPopup matches what miPostToBlog already is.

The three blog entries then become single calls with miPostToBlog as the parent. They keep their handlers (OnStartNewPost, OnStartNewQuotePost, OnConfigureBlogs), names and grouping flags. The icon arguments become "StartNewPost.bmp", "StartNewQuotePost.bmp" and "OtherOptions.bmp", since the helper adds the prefix. I have to be careful not to double the "SelreLix.Toolbar." prefix, or the resource lookup in SetCommandBarButtonProperties would probably fail. The beginGroup value must stay true only for ConfigureBlogs.

One subtlety is that the return type stays CommandBarButton. The existing fields keep receiving the same object type, so anything elsewhere that holds or unhooks their Click handlers should be unaffected. The handlers are passed as method groups, which convert to _CommandBarButtonEvents_ClickEventHandler just as the explicit constructors did. Creation order within the submenu stays the same, so the visible order doesn't change. Nothing else in the file needs to change. miPostToBlog itself is still created directly, because the helper only makes buttons.

This is UI wiring against Office COM objects, so automated tests are awkward. What matters is that the Post to Blog submenu still shows three entries in the same order, with the same localized captions and tooltips and the same icons. Only Configure Blogs should have a separator before it, and each entry should still fire its original handler. The top-level items should look and behave exactly as before, confirming the forwarding overload targets the inbox popup.